The method that builds and sends the wireless configuration packet keeps its pieces in variables named APList1, APList2 and APList3. The names say nothing about what they hold, and they hide the structure of the message. A reader has to trace every concatenation to learn that one is the text before the raw password bytes, one is the text after them, and one is the final byte buffer sent to the device. I want the names to describe those roles, with comments updated to match, so the packet layout is clear at a glance. The bytes sent must not change at all.

The send routine builds the wireless settings message in three parts. The first string starts with the SSID and target SSID. It then adds the IP address, the subnet mask, the gateway, the DNS and the target MAC, all comma-separated. In access-point mode the device's own IP goes into the gateway slot. Next come the password bytes, kept as a raw byte array, PasswdArr. The second string starts with a comma and carries the country, roaming, network mode, connection type, channel code, mode, security, algorithm, EAP fields, the hidden-SSID flag and the inverted CA flag, and it ends with a CRLF. A byte array then takes the header followed by the three parts, and it is written to the serial port or sent over the socket. These are now called APList2, APList3 and APList1, and none of those names tells you any of this.

The trouble is readability, not behaviour. The numbering even runs out of order: APList1 is the finished buffer, declared last. The only thing that really sets the two strings apart is where they sit relative to the password. So I'll call them beforePasswd and afterPasswd, and name the assembled buffer packet. Those names match what the length calculation and the Array.Copy offsets actually depend on.

I thought about going further and pulling the field assembly into helpers, or switching to a StringBuilder or string.Join. The task is to clarify names without changing output, though. Restructuring the concatenation could shift a comma, and this protocol is fussy about commas: the anonymous-ID branch leaves the EAP ID slot empty and has no trailing comma, while the other branches end with one. A pure rename keeps every concatenation exactly as it is, so the bytes on the wire are the same by construction.

Every use has to follow the rename. That covers the two header length bytes, LoketHeader_Write[1] and [2], the buffer allocation, the four Array.Copy calls and their offsets, serialPort.Write, and mainSock.Send. Comments also mention the old names. The copy-order comment says "header, APList2, raw password bytes, then APList3". The comment in the network-mode handler says WirelessNetworkMode is written into the fourth field of APList3. Both should use the new names, or they'll point at variables that no longer exist. I'll search the file for any other reference to APList before I finish. Any mention outside this method would need a separate look, but these look like locals.

There are edge cases worth watching even in a rename. The payload length is computed from string Length values, and that matches the bytes copied only because ASCII encoding gives one byte per character. That assumption stays exactly as it is. The little-endian split into %256 and /256 stays too. The access-point security index shift of +1, the EAP type +1, and the channel codes 0 and 35 for the Auto entries are all untouched.

A test should check that the packet is byte-identical before and after for a representative set of inputs. That means access-point and station modes, both Auto channel choices and an explicit channel, EAP index 0 with and without the anonymous ID, and both states of the hidden-SSID and CA boxes. It should also cover a payload long enough to push the length past 255, so both header bytes get checked. Capturing the buffer handed to serialPort.Write or mainSock.Send is the simplest way to compare.